On the unlock screen, when the account has no stored birthday, leaving the app and coming back clears the date the user already picked. Tapping the date field afterwards opens more than one date picker. The picked date should survive a return, and a tap should open exactly one picker.

Each time the screen starts, this code sets `dateDisplay.Text` to `firstAccount.Birthday`, even when that value is empty. That wipes out a date the user picked before going home and resuming. The same block adds a new `dateDisplay.Click` handler on every start whenever the birthday is empty. After one round trip there are two handlers, so one tap calls `showDialog()` twice, and a second picker stays open after the user chooses a date.

My fix is to write the text only when a birthday is stored. I also keep a field recording that the handlers are attached, and check it together with the empty-birthday test. Moving the attachment into `OnCreate` would also work. I keep it here because it depends on the account loaded at this point, and the flag is the smaller change. Accounts with a stored birthday behave as they did.

The test should sign in with an empty birthday and pick a date. Then it goes home and resumes, and asserts that `date_display` still reads "12-04-1980". Finally it taps and picks again, and asserts that no `DatePickerDialog` is left open.